The report export in the Mk5LibCom controller code no longer builds against the shared telvedor library. That library has renamed many of its enumeration members: master modules, sector block types, controller types, counter display units and service record types. This file still uses the old names. Because the project fails to compile, nobody can produce controller reports. Update this file so that it compiles again and behaves as before. The software log check must still recognise the touch controllers. The service log must still be read from its sector. Counters must still show their units only when they have one. Service records must still list their reset levels.

Today this file refers to enumeration members that the shared telvedor library no longer provides. HasSoftwareLogSector checks the hardware master module against eMasterModule.MK5iPE, MK5iPG and MK5iPH. The service history read asks Mk5FtpSender.GetStreamFromSectorBlock for eSectorBlockType.rtd_svcp_reg_samp_history. The controller factory branches on eControllerType.MK5_Std and MK5S_Touch. The counter sheets hide the unit cell when the display unit is eCtrDispUnit.No_Unit. The service history sheet tests for eServiceRecordTypes.Reset. None of these names resolve any more, so the file does not compile.

The cause is a naming overhaul in the library, not a change in behaviour, so I want to translate names and leave the logic alone. The neighbouring files are already being brought in line. Their sector switch now uses page_0, od2000, passport, licenses, os, iec_app, iec_crc, http_source and resources. The master module lists use Mk5_Standard, Mk5_Graphic, Mk5s_Touch, Mk5s_TouchSSR, Mk5s_TouchNoIO, Mk5s_Swipe and so on. The module naming code labels Mk5s_Touch, Mk5s_TouchNoIO and Mk5s_TouchSSR all as "Mk5s_Touch". That grouping is the one the software log check should use, so I set those three modules there. The service log sector becomes service_log. The controller types become Mk5 and Mk5s, and the Std/Graphic and sTouch branches beneath them stay as they are.

Two mappings need more care than a spelling fix. For the display unit, the counter rows write the unit name into column 3 unless the unit means "nothing to show". In the new eCtrDispUnit that member is probably Count, so I compare against Count. I need to check this against the enum definition, because a wrong choice would print or hide units on every counter row. For service records, the type is now eServiceRecordType, singular. The branch that builds the letter string of non-zero reset levels, for example "B-D" from {0,1,0,2}, belongs to the record type that carries reset levels. That type is probably named Service now, and I should confirm it against the library before relying on it.

The call to FrmUpload.GetDownloadblocksFromMemoryMapLayout currently passes named arguments: passportinfo, source, sdodefines, asc2def and logmsg. If the parameter names in that signature changed with the rename, these named arguments would also break the build. I am switching to positional arguments in the same order: true, true, false, false, true. That keeps passport, source and log blocks on, and SDO defines and ASCII definitions off. I lose the self-documenting names. The comment above the call still explains which blocks are uploaded, though, and positional arguments do not depend on the parameter names. I still need to confirm that the parameter order in the current signature matches, because positional booleans would silently swap meaning if it did not.

Other places in the project still need attention. Other files carry old names too. The visible ones already use the new module and sector names, two of them through the Ixnera alias, and the remaining files probably need the same sweep before the solution builds. Any other switch over these enums elsewhere should be checked so that no case is left matching a member that now means something different.

For tests, I would pin down the following behaviour. HasSoftwareLogSector should return true for the three touch variants and false for Standard, Graphic and Swipe. The service log stream should come from the service_log block. A counter whose unit is the no-unit member should leave column 3 empty, and any other unit should appear there with underscores turned into spaces. A service record with reset levels {0,1,0,2} should still produce "B-D". The upload should still return passport, source and log blocks.